Importing a certificate file that contains an intermediate chain but no self-issued root fails. The stack comes out empty and Pop throws InvalidOperationException, so nothing is imported. Files without the root are common, and the import should still find the leaf and chain and succeed.

Right now the chain-ordering step only seeds certStack from a certificate whose Issuer equals its Subject. When the file holds just a leaf and intermediates, nothing gets pushed. The following certStack.Pop() then throws InvalidOperationException, and the import aborts before any model field is set. The comment above that Pop even records this behaviour, so I'll rewrite it to describe the new fallback.

The fix: when certStack is still empty, look for a certificate in allCerts whose Issuer matches no Subject in allCerts. That certificate is the top of the partial chain. I push it and call CreateChain from it, the same way the self-issued case works, so the code after Pop is unchanged. I take the first match and stop, which mirrors taking the first self-issued certificate.

One edge case stays open. If every issuer is present in the file, which means a cycle, the stack is still empty and Pop still throws.

Tests should cover two things. A leaf plus one intermediate, with no root, should come out with the correct leaf. A file with a root present should sort exactly as it does today.